The transliterator class mixes large static data tables with its transliteration logic in the same file. The Latin-to-Sinhala trigger table, the legacy font mapping, the word dictionary and the built input map sit right in the middle of the code, which makes the logic hard to read and the data hard to edit. The trigger table's tuple fields also use cryptic one-letter names. I want the data kept apart from the logic, with clearer field names for the trigger table, and no change at all to what any typed input produces.

Today the partial class `SinhalaTransliterator` declares several static tables next to its logic. `KeyMap` is an array of `(string L, string S)` pairs holding the vowels, signs and base consonants. `WordDictionary` is an ordinal dictionary for whole-word lookups. `InputMap` is built by calling `BuildInputMap().ToArray()`. `LegacyMap` and `LegacyMapDict` hold the legacy font mapping. The constructor assigns `InputMap` to `_sorted`. `BuildInputMap` walks `KeyMap` twice. The first pass fills a dictionary from each pair. The second pass adds the `ee`→`ea` and `oo`→`oa` compatibility aliases, but only where the alias key is not already defined. After that the generated families are added.

This is a readability and maintenance problem, not a behaviour bug. The tables take up a large share of this part of the file and push the logic apart. The names `L` and `S` only make sense once you have read the whole thing. Since the class is already declared `partial`, I can move the table declarations into their own partial file. This file then keeps the constants, `_sorted`, the constructor and `BuildInputMap`. While moving `KeyMap`, I will rename its tuple elements to `Key` and `Sinhala`. That means the two loops in `BuildInputMap` must read `pair.Key` and `pair.Sinhala` instead of `pair.L` and `pair.S`. The local variables keep their short names, so the rest of the method body stays as it is.

I will rename the elements only on `KeyMap`, not on `InputMap` or `_sorted`, which stay `(string L, string S)`. Renaming those would spread into every consumer of `_sorted` in the rest of the class, and I would have to check each of them. `BuildInputMap` yields `(L, S)` tuples, so the input map's shape does not change. An alternative is to turn the tables into a separate data class or an embedded resource. That would add indirection and runtime loading for data that is fixed. A second partial file keeps member access exactly as it is now.

The edge case that needs care is static initialization order. `InputMap` is initialized by calling `BuildInputMap`, which reads `KeyMap`. Within one file, static field initializers run in textual order. Across the files of a partial class, C# does not define that order. If `KeyMap` ended up in a different file from `InputMap`, `BuildInputMap` could run while `KeyMap` is still null and throw from the type initializer. So `KeyMap` has to stay before `InputMap` in the same file, or `InputMap` has to become lazy. I plan to keep them together in the new file, in that order. `WordDictionary` and the legacy tables should probably sit there as well, so every data table lives in one place.

Anything else that touches `KeyMap` by element name needs a look. That includes the family generation in `ApplyCompleteSinhalaFamilies`, the legacy conversion code and any tests. Any `.L` or `.S` access on `KeyMap` must switch to the new names, or the build fails. The table contents must move unchanged, and that includes the legacy table entries.

Tests should show that behaviour stays the same. I want a test that a few base triggers, such as `ka` and `tha`, still map to their Sinhala letters. Another should cover the alias rule: `ea` resolves like `ee` where no explicit `ea` exists, and a generated key such as `kee` gets no `kea` alias. A test that simply creates a transliterator would catch a broken initialization order. A snapshot of the input map's size and of a known transliterated sentence, taken before and after the move, would catch anything lost in the move.